In the Vip application service, two query methods take the "filter" value from the caller's conditions and use it verbatim when building their query. Unexpected text can break the query or change what it returns. Both methods should apply the same checks to the filter text first.

Both methods start with an empty filter. If conditions contains a "filter" key, they replace it with conditions["filter"].ToObject<string>() and pass that text on unchanged. The rest of each method is not in these hunks, but it probably puts filter into the sql it builds, so whatever the client sends reaches the query as written. Handling the text separately in each method would let the two drift apart. I would rather send both through one existing helper, SafeFilter, so they follow the same rule. I still need to check where SafeFilter is defined and what it actually accepts and rejects.

There are a few edge cases. The key can be present with a null value, in which case ToObject<string> gives null, so the helper must handle null without throwing. When the key is missing, filter stays string.Empty and does not go through the helper at all. Tests should cover both methods. They should check that ordinary filters still return the same rows as before, that input the helper disallows is rejected or neutralised consistently, and that a null or empty filter still behaves like no filter.